The IS1001 settings manager does not handle the antenna, detection, unique, VTT and communication lines that the reader prints in its full status report. Lines such as Exciter Level, Dynamic Tuning, Target Phase, Unique Mode, HDX Detection, FDX-B Scan Time and Transfer Rate come after "Store Status Reports To Memory", and none of them can be read or changed today. The manager should parse these values from a real report and build the matching set commands, so the app can show and edit the full reader configuration. Tests should cover this.

The IS1001 status-report test currently feeds the parser a report that stops at "Store Status Reports To Memory: Disabled" and then "READER: End Of Full Status Report". It checks that the report is parsed, that AllDetected and AllValid are true, and it spot-checks things like SyncMode, StandbyStartTime and AutoStandbyVoltageHigh. A real reader prints many more lines after that point: exciter level, tuning, target phase, deviation, unique mode and delay, the detection toggles, FDX-B scan times, VTT delay and VTT, the local-port comm flags, and transfer rate. None of these is modelled, so the app cannot display or set them.

I'm adding parameter classes for each of these to tSettings, built on the existing SettingsManager_IntParam, SettingsManager_ToggleSwitchParam and SettingsManager_ChoiceParam bases. Each class has ParsingStrings that match the indented report label. The antenna settings use the IS1001-MUX style "S<letter><digits>" commands with no antenna number. Using the existing base types means the current parsing and validation should pick up the new fields without a separate parser. The fields are probably included in the AllDetected check. If so, the report in the test has to contain every new line. Otherwise AllDetected would fail, which is why the report in the test gets longer and not just a few lines.

There are some edge cases. Target Phase and Deviation are zero-padded to three digits ("D3"), while Exciter Level and Tuning Capacitors use two. Unique Mode is a choice whose displayed string, "Unique With Delay", must come back exactly as ParamValueStr. Values with units such as "30 Sec", "40 ms" and "9600" have to parse under whatever rules the base classes apply. I still need to check that Transfer Rate is a choice, so that its string reads back as "9600".

The test should pin down three things. First, the extended report must still give ok, AllDetected and AllValid. Second, the parsed values must be right for an integer (TargetPhase is 395), a choice with spaces (UniqueMode is "Unique With Delay") and the transfer rate ("9600"). Third, in the command test, TargetPhase.Command(395) on a fresh tSettings must produce "SP395\r", which locks in the prefix and the three-digit format.